Saving a record that carries FOLIODEVOLUCIONVALES fails or loses that value. The SQL command appears not to receive the parameter it expects, because the name it is registered under does not match what the SQL text uses. The folio needs to reach the database whether it is set or null.

Both branches that register FOLIODEVOLUCIONVALES on sqlCmd, the one passing item.FOLIODEVOLUCIONVALES and the DBNull.Value fallback, use the name "@FOLIODEVOLUCIONVALES " with a trailing space. The comment just above says the parameter name must match the SQL text character for character. The neighbouring parameters, such as @IDPRODUCTOCOMISIONFPAGO, have no trailing space, so this one is probably the odd one out. The likely effect is that the command sees @FOLIODEVOLUCIONVALES as undeclared or missing, and the call fails or the value never arrives.

The fix is to remove the trailing space in both branches, so set and null values reach the database the same way. I should not instead pad the name on the SQL side. The stored procedure or query text still needs a look to confirm it declares exactly @FOLIODEVOLUCIONVALES. A test should save an item once with the folio set and once with it null, and check that the call succeeds and that the stored column holds the value or NULL.